Closing a TLV directory processor deletes a "Temp" folder that sits next to the opened file, even for plain TLV or preset files. That folder is not where archives get unpacked, so user data beside the file can be wiped while the real unpack folder is left behind. Close should clean up only the folder that archive unpacking actually uses.

Right now Close runs cleanup for any instance built from a FileInfo. It builds the path from DirectoryPath plus "/Temp", and DirectoryPath is just the folder holding the chosen file. So closing a plain TLV file or a preset file deletes, recursively, any Temp folder the user happens to keep beside it. It also misses the folder that UnpackTlvFileArchive probably unpacks into, which I expect sits under the user's Personal folder in easySET\Temp. I'm going to tie the cleanup to FileType == EnumFileSourceType.TlvArchive. Then the path is built with Path.Combine from Environment.SpecialFolder.Personal, "easySET" and "Temp". That avoids the hard-coded forward slash and matches the unpack location. I still need to confirm the exact path inside UnpackTlvFileArchive, and it would be better to share one helper than to repeat the string.

One edge case: every archive uses the same Temp folder, so closing one archive processor also removes what another open archive unpacked. The constructor comment needs updating too, because DirectoryPath no longer feeds cleanup. Two tests should hold this behaviour in place. First, a Temp folder next to a non-archive file must survive Close. Second, for an archive, the Personal/easySET/Temp folder must be gone after Close.